When a notification has a preferred time, scheduling it keeps the requested day and only changes the clock time. If that preferred time is earlier than the requested time, the notification ends up scheduled in the past or before the caller asked for it. It should fire at the next occurrence of the preferred time that is not before the requested moment.

Right now ScheduleLocalNotification(NotificationInfo, DateTime) builds actualFireDate from fireDate's year, month and day plus preferredTime's hour, minute and second whenever hasPreferredTime is set. The comment even admits the result can be earlier than the requested time or already past. So a request for 20:00 with a preferred time of 09:00 becomes 09:00 the same day. That is before what the caller asked for, and it may be in the past and get dropped or fire at once.

The fix is to compare the rebuilt date against fireDate and add one day when it is strictly earlier. An exactly equal time stays on the same day. One day is always enough, because the preferred time on the next day can never come before a fireDate on the day before. Using AddDays keeps month and year rollover correct. I'm also rewriting the comment to match. Tests should cover a preferred time later than, equal to, and earlier than the requested time, plus a rollover at the end of a month or year.